In the tutorial level, when a step's balloon is shown with an auto-dismiss time, the timer keeps running even if the step ends early, for example because the player completes it before the timeout. The stale timer can then fire during a later step and dismiss or otherwise disturb that step's balloon. When a step finishes, any pending auto-dismiss from that step should be cancelled, so that each step's timeout only ever affects that step. This matters because stray dismissals break the tutorial flow and confuse players.

Today the two balloon-showing paths both call StartCoroutine(AutoDismiss(autoDismissTime)) when autoDismissTime is greater than zero. The enumerator is never kept anywhere. CurrentStepFinished stops currentStepCoroutine when it is non-null, but it has no handle on the auto-dismiss timer, so nothing can stop it. If a step finishes before its timer runs out, AutoDismiss probably still reaches its dismiss action later. By then currentStep may be a different step or NONE, and the dismiss acts on state that no longer belongs to it. I still need to look at what AutoDismiss does at the end to judge how bad that is, but the cause is clearly the missing handle.

The code already has a pattern for this: currentStepCoroutine is stored as an IEnumerator field and stopped with StopCoroutine in CurrentStepFinished. I'll do the same with a new autoDismissCoroutine field. Both show paths assign it before starting it, and CurrentStepFinished stops it next to the step coroutine. I'll also update the summary comment to say the auto-dismiss is stopped too. Calling StopCoroutine on an enumerator that has already completed should be harmless, so I don't need to clear the field afterwards. CurrentStepFinished can also run while currentStep is NONE, and stopping a leftover timer there is fine.

There is a remaining edge case. If a second balloon with a timeout is shown without CurrentStepFinished running in between, the field is overwritten and the first timer is orphaned as before. A test should show a step with an auto-dismiss time, finish it early, start the next step, and check that the next balloon is still visible after the first timeout would have fired.